The `show` command prints OnGUI button labels raw. A label with a line break or extra spaces comes out split or padded, and it does not match the text `tap` accepts. Listed gui labels should print on one line, exactly as `tap` expects them, so they can be copied straight into a `tap` command.

Today `tap` accepts an OnGUI label by collapsing every whitespace run in each of Host.GuiLabels to a single space, trimming it, and comparing the result with the argument. The listing at the end of `show` joins Host.GuiLabels as they are, so a label like "Replay\nlatest" prints across two lines with its raw spacing. That text is not what `tap` takes. A reader, or a test building commands from the printed output, gets a name that does not work.

I'll move the normalisation into one small static helper and use it in both places, so the listing and the matching cannot drift apart. I considered normalising the labels in Host itself, but `tap` still calls Host.ClickGui with the argument, which is the normalised form. Changing what Host stores could affect how ClickGui matches, so that needs a look first and I'll keep this to the player's side. A test should show a multi-line label in `show` output on one line, and should show that tapping that exact printed text clicks the button.